Under concurrent load, the JWT authorization filter can validate one request using another request's bearer token, because a single filter instance serves many requests. Each request should be checked only against its own token so that parallel callers never interfere with each other's authorization.

Right now IsUserAuthorized strips an optional "Bearer " prefix from the first Authorization header value and writes the result to the public `token` property on JWTAuthenticationFilter. The filter is an AuthorizationFilterAttribute, and its own doc comment already says an attribute instance can be shared across requests. So two overlapping requests race on that property: one can overwrite it before the other reads it back for validation with AuthenticationModule. The fix is to hold the parsed token in a local variable inside IsUserAuthorized. I'm not adding a lock, which would serialize every request for no benefit, and not relying on a per-request instance, which the framework doesn't promise.

I'm keeping the `token` property for now so callers still compile, but its comment must say it is no longer set. Any other code that reads `filter.token` probably needs a look and should take the token from the request instead. A test should run parallel requests with different tokens through one filter instance and assert that each request's result matches its own token. It should also check that a header without the "Bearer " prefix is still treated entirely as the token.